Several gameplay classes are hard to read and easy to break. Variables have cryptic or wrong names: `l`, `dat`, `p`, `ta`, `ind`, a flag called `alwaysTrue` that is not always true, and a `levelIndex` that holds a power-up config. The config-parsing helper is named after plists. Some locals are never used. Collection sizes and a tutorial navigation step are bare numbers repeated across files, so a change in one place can silently disagree with another. Clean these up so names say what the values are and shared counts have one source. Game behaviour must stay exactly the same.

This is a readability pass, not a behaviour change, and the job is to keep it that way. Across the defaults class and its callers, several names now mislead. `TryParsePlist` reads the "JsonConfigData" entry of `PSDKWrapper.GameLevelData`. As its comment says, it throws when that entry or the level data is missing, so it neither "tries" nor parses a plist. I'll rename it `ParseConfigData`. It is private static, so I probably only need to update the two call sites in the `_configData` getter and the init path, but I'll grep to be sure. In `GetMaximumPowerUpLevel` and `GetLevelDuration` the local `levelIndex` holds a `PowerUpConfigItems`, not an index, so it becomes `powerUpConfig`. `GetDailyTask(TaskAction ta)` gets `action`. In `GetRandomWord`, `ind` and `randInd` become `levelIndex` and `wordIndex`. `ItemStateDataItem` is a local written like a type name, so it becomes `item`.

The magic numbers worry me more than the names. `SellCollectionPotion` loops `i < 4`, and its comment says a collection holds items 0 to 3. The notifications code declares a local `COLLECTION_COUNT = 5` to scan collections. These are facts about the collection system, and they should live in one place. I'll put `m_CollectionItemCount` and `m_CollectionCount` on `Constants` and use them in both spots. They must equal 4 and 5 exactly. Otherwise selling would decrement a different set of item keys, or the scan over `m_Collections[i]` could read past the array. I'll check where else 4 or 5 stand for these counts, though I'll only touch what I'm sure about.

`IsLvl1IntroFallToChairDone` checks `TutorialNavigationCompleted.Contains(5)`. The comment explains that 5 is `NavigationOrder.RabbitHole`, which the setter uses. Casting `(int)NavigationOrder.RabbitHole` states that intent and lets the comment go. It also keeps getter and setter tied if the enum is ever reordered. Before relying on it I need to confirm that the enum value really is 5 today, or the getter changes meaning.

I'll remove dead locals. `ChangeLevelData` builds a `Currency curr` at the top and only uses it at the end, so I can build it inline where `currenciesEarned` is assigned. `GetHighScore` in the levels class fetches `lsd` and never uses it, then calls `Defaults.GetLevelData(level)` again. Removing the unused fetch drops one call. That is only neutral if `GetLevelData` has no side effects, which is probably true for a lookup, but I'll glance at it. `IsLevelLocked` and `GetMaxUnlockedLevel` get `data` and `level` instead of `l` and `dat`. The flag there was named `alwaysTrue`, but it is only forced true for level 0 and otherwise depends on status. `isOpen` says what it means. The notifications loop variable `p` becomes `powerUp`.

I considered going further in a few places and chose not to. The `switch (levelIndex / 10)` in `GetRandomWord` could become a table, and the `FirstOrDefault` lookups could become shared helpers. Both would change control flow and widen review. Those lookups also dereference a possibly-null result, and `acceptableWords` can be empty, as the existing comment notes. Those are separate concerns, and mixing them into a rename pass would hide real changes among cosmetic ones.

Tests should pin down that behaviour is identical. Selling collection N decrements exactly `Collection_N_Item_0` through `_3` by one. `IsNewCollectionAvailable` still inspects the first five collections. The intro getter returns true exactly when the setter has recorded completion. `GetMaxUnlockedLevel` still returns the last open level, treating level 0 as open. `ChangeLevelData` still stores a Gold currency with the given coin amount. A compile across all callers also confirms the renamed method and parameters are consistent.